Calling the null-tolerant destroy helper and the instantiate-under-parent helper means writing ObjectUtils.Destroy(x) and ObjectUtils.Instantiate(prefab, parent) every time. That is clumsy. I'd like to call them fluently on the object itself, as prefab.Instantiate(parent) and obj.Destroy(). Existing static calls must keep working.

ObjectUtils is already a static class. Its Instantiate<T> creates the prefab under a parent, and with a_resetTransform it resets the local transform. Its Destroy only calls Object.Destroy when the object isn't null. Both take the target as their first parameter, so the smallest step is to mark that parameter with this. That makes them extension methods, and explicit ObjectUtils.X(...) calls still compile unchanged. I prefer this to adding wrappers or a second set of methods, which would duplicate the logic.

Destroy's null guard keeps working through the extension form, because a null receiver is just passed as the argument. I still want a test that calls Destroy on a null reference and expects no exception. A second test should check that the fluent Instantiate gives the same parent and reset transform as the static call. Object itself has static Instantiate and Destroy methods. So I need to confirm that instance-style calls bind to these extensions and that calls inside MonoBehaviours still bind to Unity's. The StimulusSpawn constructor also gets a null default for its destination, so call sites can create one without passing a Transform.